The replay engine needs to execute pending orders against market data. A strategy that submits market, limit, stop or stop-limit orders during a replay should have them filled at realistic prices: trades on a trade feed, the touched bid or ask on a quote feed, and bar opens on a bar-open feed. When the event-volume liquidity model is chosen, fills must respect the event's size. IOC orders must not linger after their single chance. Each fill must update cash, positions, trade history and strategy notifications in a consistent order. Without this, replay results for anything beyond submission are meaningless.

The `ReplayEngine` has plumbing around pending orders: a book of `PendingOrder` nodes on `ReplayState` and `NextTradingCandidate`, which walks a snapshot of ids and skips any that were filled or cancelled since the snapshot. What it lacks is the step that turns one incoming `MarketEvent` into fills for one instrument. I am adding that step, plus a single booking routine every fill goes through.

The matcher first decides whether the observation can execute at all for the instrument's `ExecutionFeedMode`. Trades on a Trade feed and bar opens on a BarOpen feed can fill any order type. Quotes on a Quote feed also fill any type, except when called for a single order at submission, which is market-only. Quotes on a Trade feed are the awkward case. When `MarketOrderQuoteMaximumAge` is set, market orders may use a fresh remembered quote from `state.FreshExecutableQuote`. That quote's buy and sell capacities are drawn down across events until the next quote replaces it. Without the age setting, only an order executing on submission may use the quote. Everything else returns early.

I iterate over an id snapshot rather than the linked list itself. `NotifyOrder`, `NotifyFill` and the position notification call into strategy code, which can submit or cancel orders. For the same reason I look the node up again after the Triggered notification, before filling. Orders submitted after or at the current event ordinal are skipped, so nothing fills on the event that accepted it. The `onlyOrderId` path is the one exception, for orders meant to execute immediately. Opening-auction orders are left alone because they belong to the JPX auction path. A quote side with a non-positive price or an explicit zero size offers nothing and is skipped.

Stops trigger when the executable price crosses them: a buy stop at or above the stop, a sell stop at or below. Limits then go through `LimitAllows`. With `LiquidityModel.EventVolume` the quantity is capped by the trade's volume or by the state's quote capacities, and those caps are decremented so several orders share one event's size. Every order that gets its opportunity, whether it filled, was capped or fell outside its price, is passed to `CancelIoc`. An IOC remainder is then removed with a Cancelled notification.

`Fill` keeps the booking order in one place. It checks margin first and rejects the order outright if the explicit policy refuses. It then prepares the net-position plan when trading is enabled and applies the fill to the ledger. It records the trade with the position quantity before the fill, updates `FilledQuantity`, and removes the order when nothing remains. Only then does it notify the strategy of the fill, order and position change. Bracket synchronisation through `ApplyTradingFill` comes last, so protective orders see the committed position. I avoid separate per-feed fill paths because they would each have to repeat this sequence and would drift apart.

Tests should pin down these behaviours. Over two interleaved trade streams, a market order fills at the first print, and a buy limit at 95 fills only when a 95 print arrives, at event ordinal 4. Cash, average cost and the equity trace should follow from those fills. On a quote feed under EventVolume, a buy limit at 100 should not fill while the ask sits at 100.5. It should fill only up to the ask size once the ask touches the limit, and fill the rest on a later quote. IOC cancellation, stop triggering and margin rejection deserve their own cases.